When a reference point is hosted on a line at a normalised position and tied to a family parameter, flexing that parameter does not move the point along the line. Scaled pattern points in particular stay at their default ratio from the centre instead of following the scale parameter. The point's position along its host line should track the associated family parameter, so scaling actually works.

In `On`, I create a reference point on a `CurveByPoints` using a `PointLocationOnCurve` with `NormalizedCurveParameter` measured from the beginning. When a parameter name is given and both `Par(param)` and the point's parameter exist, I link the point's parameter to the family parameter. The problem is which parameter I fetch. I use `REF_PLANE_PARAM_OFFSET`, which is an offset, not the normalised position `t` along the curve. So the family parameter never drives `t`. Either the lookup returns null and the null check quietly skips the association, or it binds to something that does not move the point along the line. The scaled-point path in the lookup that calls `On(Ln(Ctr(l), p), pat.Def(v.Scale), v.Scale)` relies on this, so scaling has no effect.

The fix is to fetch `POINT_ELEMENT_NORMALIZED_CURVE_PARAMETER`, the parameter that matches the measurement type I already use. Then a value like 0.5 for the midpoint maps straight onto the family parameter. I keep the null guard so a missing parameter still leaves the point at `t`. I also update the two comments that speak of an "offset" so they describe the position along the line. The family parameter probably has to be a plain number to bind to a normalised value; I still need to check what `Par` creates. A test should check that changing the scale parameter moves the point's normalised position and that `r = 0` centre points stay unscaled.